The generic type reference builder in CustomTypeHelper keeps an extra local that is just a copy of the computed type name and passes that copy on. This redundant alias makes the method harder to read. It should be tidied up with no change in the generated syntax.

In the generic branch, the method builds the type name `n` from `reference.DefinitionName`. If that is null, it takes the CLR type name with the backtick arity suffix cut off. It then assigns `n` to `equalValue` and uses `equalValue` in both `SyntaxFactory.Identifier` calls. One call is for the qualified form, used when the CLR type has a namespace, and the other is for the bare `GenericName`. The alias never changes and adds nothing, so I'll delete it and pass `n` straight in.

I could rename `n` to something more descriptive instead. The smallest edit is to drop the copy and leave the rest alone. Behavior stays the same in every case, including a null `n` when both sources are missing, because the same value goes to `Identifier` either way. Nothing else needs to change. A test of generic type generation, one with a namespace and one without, should still produce the same output.